The inmate payroll details report no longer builds against the current shared payroll library. The library now uses different names for job pay grade pay types and for the lookup keys on the payroll detail, transaction detail and job assignment lists. The report still refers to the old names. It needs to compile again and behave exactly as before. Each pay type should show the same rate, regular pay should use the same days-versus-monthly rule, and each row should still pull the right detail, assignment, pay grade and job. Payroll staff depend on these figures, so nothing should shift.

This report touches the library enums in three places. The regular pay block pays days times daily rate when DaysPaid is exactly 30, or when the payroll method is weekly. It also does so when the method is monthly-by-day and the grade is one of the two daily pay types, DailyRegular or DailySpecial. Every other case pays MonthlyRate. The rate column uses a Select Case on _JobPayGrade.PayType to pick among PayRateBonusHourly, PayRateDaily, PayRateHourly and PayRateMonthly. The fetch loop finds the payroll detail and the transaction detail by ReceiptIDIndex, keyed on the transaction's TransactionID. It finds the job assignment by an ID member, keyed on JobAssignmentID. It then gets the pay grade and the job by plain ID.

The problem is naming. The library's PayTypes now reads BonusOnly, DaysAssigned, DaysWorked, HoursWorked, MonthsAssigned and MonthsOverrideable. The find keys are ByTransactionID and ByJobAssignmentID. The old member names no longer resolve, so the report fails to build. The other reports that use the same enums are moving to the new names too.

I want a pure rename that keeps behaviour. The rate column tells me how the old names map to the new ones. BonusHourly reads PayRateBonusHourly, so it becomes BonusOnly. The two daily types read PayRateDaily, so they become DaysAssigned and DaysWorked. Hourly becomes HoursWorked. The two monthly types read PayRateMonthly, so they become MonthsAssigned and MonthsOverrideable. Each case keeps the same rate field it reads today. The lookups follow the same logic. The detail lists are searched with the transaction's ID, so ByTransactionID fits. The assignment list is searched with JobAssignmentID, so ByJobAssignmentID fits.

The monthly-by-day branch needs the most care. It has to keep testing the two daily-rate types, which are now DaysAssigned and DaysWorked, and not a monthly one. One of the other payroll reports groups a monthly grade into its days formula. That could tempt me to align this report with it, but doing so would change pay amounts here. Whether that report's grouping is correct still needs a separate look. I won't fold that question into a rename. As the comment's example says, 12 days at 1.50 must still give 18.00 for a daily grade, and a monthly grade under monthly-by-day with DaysPaid other than 30 must still get MonthlyRate.

A few edge cases should keep their current results. A pay type with no matching case, or a zero rate, still leaves the rate column blank. If _JobAssignment comes back Nothing from the renamed lookup, the chain still dereferences it, the same as today. A rename does not change that, but I should confirm that ByJobAssignmentID really searches on the assignment's own ID and not on some other column. For the same reason, I should check that ByTransactionID on both detail lists matches on the transaction ID that ReceiptIDIndex used. If either new key searches a different field, rows would quietly join to the wrong records.

A test should run the report on a small payroll set with one grade of each pay type. It should check the rate printed for each type. It should check regular pay for a daily grade and a monthly grade under monthly-by-day, and for the DaysPaid equal to 30 case. It should also confirm that each row shows the job and assignment belonging to its own transaction.